The battle scene controller no longer compiles. It switches on region kinds through `RegionMasterVO.Kind` members (WORLD_MAP, AREA_MAP_WITH_CHARACTER, TOWER). It checks for instance areas through `AreaMasterVO.Kind.INSTANCE` and loads win and lose voices through `VoiceMasterVO.Type`. None of these exist in the current VO classes. It also imports namespaces that are gone: GameAPI, Jalriren.KeepingAPI and Jalriren.Battle.Stage. After a battle ends or the player surrenders, the controller must still return to the right map, flag instance areas and play the correct voice line, using the enums the VO classes actually define.

The controller reads `App.core.regionMasterDic[areaMasterVO.region_code].kind` and switches on the integer value. Depending on the kind, it loads the world map, the character map or the tower map after a battle. On victory it also checks whether the area is an instance area to pass `isInstance` into the result window, and it loads a voice through `VoiceMasterVO.LoadVoice`. On surrender it loads a different voice and then waits before returning to the map. All of this refers to enum names the VO classes don't define. `RegionMasterVO` declares a nested `KIND` with CHAR = 2 and TOWER = 3, plus presumably MAIN before them. The code here still uses `Kind.WORLD_MAP` and its siblings, so the file fails to build. The using directives for GameAPI, Jalriren.KeepingAPI and Jalriren.Battle.Stage point at namespaces that are probably gone too, or that nothing here needs.

The fix is to map each old name onto the one that exists. WORLD_MAP becomes `KIND.MAIN`, AREA_MAP_WITH_CHARACTER becomes `KIND.CHAR`, and TOWER becomes `KIND.TOWER`. For areas, the instance check becomes `AreaMasterVO.KIND.INSTANT_BATTLE`. For voices, win and lose become `VoiceMasterVO.KIND_ENUM.WIN_BATTLE` and `LOSE_BATTLE`, which matches the lose voice the base battle class is switching to. Alternatives exist, such as the `CATEGORY_*` constants on `RegionMasterVO` or the new `REGION_KIND` enum. Still, casting the nested `KIND` members to int keeps the switch in the same shape it has today, and it reads the same way `REGION_KIND` itself is defined. Keeping the int casts matters because `kind` is stored as an int.

One edge case is the meaning of each mapping. I'm assuming MAIN is the world map and CHAR is the character area map. That fits how the world map code now picks `PartyVO.KINDS.MAIN` versus TOWER, but the enum values are worth a look to confirm that nothing lands in the wrong branch. The same goes for INSTANT_BATTLE matching what used to be INSTANCE. If it doesn't, the result window flag flips silently. The tower branch still passes a null `TowerMasterVO`, and that behaviour stays as it is. Removing the three usings is only safe if no remaining symbol in this file lives in those namespaces, and the compiler will tell me that.

A test should pin down the routing. A battle in a MAIN region should reach `WorldMapSceneController.Load`, a CHAR region should reach `CharMapSceneController.Load` with `required_shikihime_code`, and a TOWER region should go to the tower map. An INSTANT_BATTLE area should pass true for `isInstance`. Victory should request the WIN_BATTLE voice and surrender should request LOSE_BATTLE.